Listener registration and removal for hall events is cluttered with explicit System.Enum casts on every event ID, such as Hall_ModifyUserInfoResult_Event. The casts add noise and make the calls harder to read. The calls should pass the event IDs directly, consistently across the hall UI, with unchanged behaviour.

Right now OnEnable registers HandlerModifyResult for Hall_ModifyUserInfoResult_Event through EventCenter.AddEventListener, and OnDisable removes it after a null check on the instance. Both calls cast the HNHallEventID value to System.Enum first. C# already converts an enum value to System.Enum implicitly, so the cast is probably just noise. I still need to check EventCenter's overloads. If it has an overload typed to a specific enum or a generic one, dropping the cast could bind the call to a different method. That is acceptable only if Add and Remove both resolve the same way, so the key they use still matches.

OnEnable writes HNHallEventID and OnDisable writes HallEvent.HNHallEventID. These name the same type, so the same event should be registered and removed. I'll do the same cleanup at every other call site, including the bank, room list and invitation card ones. A test should enable the panel, fire the modify-user-info result and see the handler run once. It should then disable the panel, fire the event again and confirm the handler no longer runs.